The reflective feature switches in the datafoundation model classes dispatch on a bare literal `0` for their single list feature. This applies to eInverseRemove, eGet, eSet, eUnset and eIsSet in the projection-details class and its siblings. Anyone reading or renumbering the features cannot tell which feature is meant. The switches should name the feature ID from the package so they stay tied to the package's numbering.

Each of these impl classes has one many-valued feature, and every reflective method switches on featureID with `case 0`. For projection details, eInverseRemove removes the detail from the list without a second inverse call. eGet returns getProjectionDetails(). eSet clears the list and then adds all of newValue. eUnset clears the list. eIsSet is true only for a non-null, non-empty list. The behaviour is fine, but the magic `0` carries an implicit assumption that the feature is number zero in DatafoundationPackage. If the package ever shifts numbering, for example by adding an inherited feature, these switches silently dispatch the wrong ID to base instead of handling it.

I will replace each literal with the package constant for that feature: DatafoundationPackage.PROJECTION_DETAILS__PROJECTION_DETAILS here, and JOINS__JOIN, COLUMNS__COLUMN_NAME, ATTRIBUTE_REFS__ATTRIBUTE_REF, ATTRIBUTE_NAMES__ATTRIBUTE_NAME, SHAPES__SHAPE and TABLE_PROXIES__TABLE_PROXY in the sibling classes. I will not add a per-class private constant, because the package is the single source of truth. I need to check that these constants exist in DatafoundationPackage and are compile-time constants usable as case labels. I also need to check that each still equals the value the switch handled before, so behaviour is unchanged. A test should confirm that eGet, eSet, eUnset and eIsSet through the package constant reach the list. eUnset followed by eIsSet should still report false.